Several main-window features have no test coverage, and some of them probably misbehave. Cancelling the log-folder chooser should leave the log file name alone. Verify Filenames and Check availability should queue nothing when a file inside a post is selected rather than the post. Saving the same scan twice in the Scans dialog should list it once and keep the newer keywords. Group progress should still reach a scan that is queued behind a post job. The download panel should drop files once they are unticked. Each of these should be pinned by a window test so that it cannot quietly regress.

The window tests currently build everything through `NewMainForm`. That helper starts an Xvfb when no `DISPLAY` is set, then creates a `MainForm`. The `Field` and `Call` reflection helpers are typed to `MainForm` and look members up on `typeof(MainForm)`. That is enough while every test drives the main form. The new cases, though, also need the `JobConfigForm` scans dialog and a bare `Form` hosting a `PostDownloadProgressPanel`. So I'll split the display setup into its own `Display` method, which `NewMainForm` then calls. I'll also make the helpers take any `Form` and reflect on `form.GetType()`, so the private members of the dialog are found on its own type.

The group-progress case covers a real crash. In the scan event handler, the loop that looks for the scan's node casts each job node's `job` to `Scan`. When a `PostWatch` sits ahead of the scan in `trvJobs`, that cast throws before the scan is ever reached. The fix compares `jr.job` directly, since jobs of other types simply never match. The test queues a post job with `add_job` and then a scan built by the `ScanTests.NewScan` helper, which therefore needs to be internal. It then fires `FinishGroupUpdate` for a subscribed group and checks that the group node under the scan's server node turns `Color.LightGreen`.

The download panel case is similar. The refresh pass walks `treeViewFiles.Nodes` with a foreach and calls `ShowMessageNode` on each node that is no longer wanted, so unticked files either stay or disturb the collection mid-walk. Walking backwards and calling `RemoveAt` is simpler than reasoning about what `ShowMessageNode` does with an unwanted message. Once nothing is wanted, the percent calculation divides by `byte_count_done + byte_count_wanted`, which can now be zero, so it needs a guard. The `CreateGraphics` result is also worth disposing while I am there. The panel probably updates through the message loop, so the test has to pump `Application.DoEvents` with short sleeps, bounded at 100 rounds, until the node count changes. It should check one node after the first update and none after every file is set unwanted.

For the log folder, the folder dialog is modal and would block the test. I'll start a WinForms timer before calling `btnLogFolderSelect_Click`. On each tick it looks through `Application.OpenForms` for a modal form, sets its `DialogResult` to Cancel, and stops itself. The form then has to close after this step, not before. The assertion is that `txtLogFileName` still reads `postcatcher.log`. The timer has to stop on the first hit, or it would keep cancelling things later in the run.

For Verify Filenames and Check availability, I'll expand the first post and select its first child node before calling `cmiVerifyPost_Click` and `cmiPost_CheckAvailability_Click`. `trvJobs` must stay empty afterwards. I do this before the existing removal step so the post is still there.

For the Scans dialog, I'll create a new scan, save it with one set of keywords, and save it again with another. `cbJobs` must then hold a single item, and selecting it must show the second keywords. The handlers that make this and the log-folder case pass still need a look, since the test only pins the outcome. It also clears `Globals.servers` first, so the dialog starts from a known state.